The main window gives no way to load a timed-action script from disk. Running a schedule of events means building the list some other way, and bad input is not reported against the line it came from. I want a button on the main form that lets me pick a script file. The file should be parsed into a schedule and shown in the events window. An error should name the offending line. Opening a new script while another one is still running should be refused with a message rather than replacing it silently.

The designer file lays out the main form. In order it has the PWM group, the port combo box, the Connect button and the status strip, which currently sits at TabIndex 7. Nothing on it reaches a script loader. The handler side is going into Form1. It checks whether an existing FormEvents is still running its timer and asks the user to stop it first. It shows an OpenFileDialog and calls a new LoadScript, which resets the callback lists and throws "line N: ..." on a bad row. On success it closes any old events window and opens a fresh one. What the designer needs is a button wired to buttonOpenScript_Click.

I'm adding buttonOpenScript the way the form's other controls are declared. It gets a field, an instantiation in InitializeComponent, its properties, a Controls.Add, and the Click hookup. I place it at (500, 120), size it 100 by 23, and caption it "Open script...". The ellipsis signals that a dialog follows. I give it TabIndex 7 and move the status strip to 8, so tab order reaches the new button before the status bar. A menu item was an alternative, but there is no menu strip in the designer code I'm touching, and a plain button matches Connect and Config. I should probably check that (500, 120) doesn't overlap the PWM group box or any other existing control and that it fits within the client size.

To test this, I'll confirm that clicking the button opens the dialog and that cancelling does nothing. A valid script should open an events window. A malformed line should show "Script not loaded" with the line number, and the previous events window should stay in place. Opening a second script while the first window's timer is enabled should show the refusal message. The designer should also still load without errors after the edit.